The behavior tree loader cannot build parallel nodes from a .bth file, so a tree that declares a parallel composite cannot be loaded. Three kinds should be supported. An "all" parallel needs no settings. A per-child parallel takes a MustSucceed value: one True or False per child, separated by #. A minimum-count parallel takes MinSuccess, the number of children that must succeed. When the settings are missing or don't match the child count, loading should fail with a clear message rather than produce a broken tree. Test trees exercise this, including a faulty MustSucceed case.

The loader already has helpers that turn a node type, a name, children and key/value parameters into a concrete composite; the sequence helper sits just below where I'm working. Parallels are the missing family. I'll add a matching private helper, dispatched on nodeType: "AParallel", "SParallel" or "MParallel". Any other type throws "No valid parallel type defined", so a typo is reported instead of passing silently. For this to work, AParallel needs a constructor that accepts params Node[] and forwards to the base. I'll adjust that alongside. I still need to confirm that SParallel takes KeyValuePair<Node,bool>[] and MParallel takes an int followed by the children.

For SParallel I'll take the first parameter with key MustSucceed and split it on '#'. The number of pieces must equal children.Count. If it doesn't, or the key is missing (which leaves an empty array), I'll throw "Number of children and number of MustSucceed values do not match or no MustSucceed values found". The test suite checks this exact text for BadMustSucceed, and its wording mirrors the existing probabilities message. Each piece is trimmed before Convert.ToBoolean, so "True # False" parses. A token that is neither True nor False still throws a FormatException from Convert rather than my message. That is acceptable, but worth knowing. MParallel reads MinSuccess with Convert.ToInt32 under InvariantCulture. If the key is absent, it throws "No MinSuccess found for MParallel".

I'm keeping plain Exception throws because the tests use Assert.Throws<Exception> and compare Message, and the other builders work the same way. The caller that sorts node types into families must route the parallel names to this helper; that dispatch still needs a look. Tests should cover a mismatched MustSucceed count and the exact message, and also run each parallel kind to its expected status.